RunJobTests and RunRuleTests each keep their own private copies of the same two helpers. One loads a version-7 progress file from a few JSON fields. The other captures what the game logs while an action runs. The duplicated copies can drift apart. Every test class should get both helpers from the shared game fixture.

Today GameFixture.Run records the length of the output StringBuilder, runs each command line through Program.Run, and returns the substring printed after that mark. RunJobTests and RunRuleTests each define a private Logged(Action) that does the same slice using _game.Output. They also each define a Progress(fields) that wraps the fields as "{\"version\":7," + fields + "}" and passes the result to LoadProgress. The schema version is therefore hard-coded in two test classes. A bump to version 8 could easily miss one of them.

I'll lift both helpers into the fixture as internal methods. Run becomes a thin call to Logged that loops over the lines, so all capture goes through a single mark-and-slice path. Logged reads _output directly rather than going through Output. Probably nothing changes in behavior, but I should confirm that Output is the same text. After that, the test classes switch to _game.Progress and _game.Logged and delete their private copies. Any other test class with similar private copies should be checked and migrated too. The existing assertions on logged text and on saved totals are what confirm the behavior is unchanged.